On tblYearEndFileDetails, Attachment_Reference throws away whatever value is assigned to it. It always stores "YEF-" plus Detail_ID instead, which is "YEF-0" before the key is generated. The property should keep and persist the value the caller gives, so stored references stay correct.

Right now the setter of Attachment_Reference ignores `value` and calls SetPropertyValue with "YEF-" + Detail_ID. Because this runs whenever the property is set, both by the caller and probably during loading, the stored value does not match what was written unless that happens to be "YEF-" plus Detail_ID. On a new object whose ID is not generated yet, it comes out as "YEF-0". The fix is to pass `value` through, as the Updated setter does. I am not moving the computation elsewhere, because callers decide the reference. The doc comment that describes the old behaviour goes with it.

The tests change along with this. The round-trip test no longer needs to skip Attachment_Reference. The worked-values test should set "YEF-7", reload, and expect "YEF-7" back, while Attachment_Type still reloads as "YEFR". That pins down that the property stores the caller's value and no longer depends on the key.